The comments on the test program's profile details prefab builder and on the reward slug builder no longer match what those builders set up. The profile details summary mentions pages, pip bar, scrolls and slug prefabs, but leaves out the texts, the buttons' words, the reward tooltip prefabs and the match history entry's Watch label. The reward slug summary leaves out the claimed text and the progress bar's text. The inner note about which labels keep their words also reads awkwardly. The comments should describe what is really built, and the 2v2 match history test should check that the Watch button is labelled "Watch".

ProfileDetailsPrefab builds the PlayerProfileDetailsPanel prefab that GameDatabase hands out. It fills the link buttons' labels with "Link to Google", "Link to Facebook" and "Link to ObvaBex", and it registers the panel as GameDatabase.Instance.prefabs.PlayerProfileDetailsPanel. Its header comment only names the five middle pages, the pip bar, the scrolls and the slug prefabs. The body already notes that it sets the experience bar's and collection progress's texts and the reward tooltips' texts and fades, so the header should name texts, buttons' words and reward tooltip prefabs as well. The match history entry slug carries a Watch label beside its panels and clickable names, and the header should say so.

The inner comment runs three clauses together with semicolons. That makes it unclear that the buttons whose text the panel never sets keep their words the same way the link buttons do. I'll reword it so that grouping is explicit, and note that the reward tooltips' texts are hidden, since a reader might otherwise expect them to be visible. RewardSlug's comment gets the same treatment. The claim button in the claim panel is labelled, the complete panel holds a claimed text, and the progress bar has a text, and the comment should list all of these next to the reward socket's icon and count. I'm changing only comments here, not behaviour, so I'm not touching any code in this file.

The 2v2 row test in MenusTests currently checks MatchType.text but not the Watch button's label. I'll extend it to compare the pair of the match type and the Watch button's child Text against ("2v2", "Watch"). That pins the label the header comment now promises and catches a slug prefab whose Watch button comes up blank.